Exporting stackups names every `.stackup` file after the template's Guid. A folder full of those files is hard to browse and hard to match to a fabricator's stackup. Each exported file should instead be named after the stackup template's display name, so a template called "Fab 2-layer" comes out as "Fab 2-layer.stackup". The layer content of the file must not change. It should also be possible to declare a localized `Name` on the option type in a manufacturer library used by the tests without the library failing to load.

The export test builds a manufacturer library in which the `AmfOption` base type has no properties. It then runs `ExportStackups` and loads the output by `stackup + ".stackup"`. That confirms the exporter currently takes the file name from the entity Id. To pin the behaviour I want, the test library has to declare `Name` as an `LString` on `AmfOption`, which `AmfStackupTemplate` derives from. The stackup entity then gets a name built with `LString.FromLangValueList(LString.FallbackCulture, "Fab 2-layer")`, and the assertion loads "Fab 2-layer.stackup". The checks on the layer type ids stay as they are, so the test still proves the content is right and not just that the file moved.

Declaring a `typeof(LString)` property means its type name goes through the type-name rewriting in the XLibraries serialization. In the branch that strips generic arguments, whatever follows them is split on commas and compared against `assemblyNames`. When nothing follows the generic arguments, that text is empty and will not match any assembly name. The name then is not rebuilt into the bracketed generic form. I'll treat an empty remainder as resolvable too. I think that is what trips here, though I should confirm against the actual type name written for `LString`.

The exporter still needs its own look. I have to decide which culture of the `LString` name to use; the fallback culture seems likely. Still open are characters that are not valid in file names, two templates with the same name overwriting each other, and templates with no name, where falling back to the Guid seems sensible. The test covers only the plain named case.